The code that stages a level for the tests sets up MatchManager and ScoreManager by hand. It keeps a hard-coded list of MatchManager field names and sets the three star objects one by one. When a script gains a new GameObject field, the level setup silently leaves it null and a test fails for the wrong reason.

The test base class also has its own copy of the same "make an inactive object" helper and its own "fill every GameObject field" helper. I want one shared set of these helpers that both the level setup and the tests use, and the level setup should fill every GameObject field the way a scene would.

Right now the Level class has a private Obj that always needs an explicit active flag. It sets hudcam, score and SetON active by hand. It then walks a fixed array of names, from SetOFF through helpscreen, and uses reflection to assign an inactive object to each MatchManager field. ScoreManager gets star1, star2 and star3 by name. Separately, Host in the tests defines an Obj whose active flag defaults to false, plus a Fill that does the same reflection walk over all GameObject fields. So two copies of the same idea exist, and the level version goes out of date whenever a field is added.

I'll make Obj public on Level, default active to false, and move Fill there next to it. Level itself needs System.Reflection for this, and the test file that holds Host no longer does. For MatchManager, I call Fill first and then switch on hudcam, score and SetON, because Fill would overwrite anything assigned before it. ScoreManager simply gets Fill. The area object for the controller keeps being created inactive, now through the default argument. Host loses its copies, and each test file imports Level statically so the existing calls to Obj and Fill still resolve.

There are some edge cases to watch. Fill names each object after its field, so "HUD" becomes "hudcam" and "Star1" becomes "star1". Anything that finds these objects by name probably needs a look. Fill also reaches every public GameObject field, including ones the old list skipped, which is the point but changes what the setup produces. GetFields without flags includes public static fields too. If either script has a static GameObject field, it would be overwritten, so that is worth checking. Fill keys on the compile-time type T, which is fine here because match and score are typed exactly.

A test should pin down that after a level is staged, every public GameObject field on MatchManager and ScoreManager is non-null. It should also check that only hudcam, score and SetON are active. The existing level, scene and menu tests should keep passing unchanged through the static import.